Saving thermal-alarm data reports success to the caller even when an error occurred and the "Error Saving TA Data!" box was shown. Calibration failures vanish silently, and when calibration throws, the ignore flags on the controller stay set and the wizard is never released. Config objects used when applying settings are not disposed either. A failed save should report failure, calibration errors should be visible, and cleanup should always happen.

In the save routine the catch shows "Error Saving TA Data!" and then falls through to base.SaveData() and return true. The caller cannot tell that the save failed, and the base save still runs. Returning false from the catch fixes both. In OnClick_Calibrate, everything sits in a single try with an empty catch. If the wizard constructor, the address parsing, or ShowDialog throws, m_bIgnoreAA and m_bIgnoreTA on m_JalreRo are never cleared. That probably leaves alarm handling suppressed. The wizard also never gets disposed, and the user sees nothing.

I'll move the wizard variable outside the try and set it to null first. The catch will show an error box, and a finally block will reset both flags and dispose the wizard only when it is non-null. A plain using block is not a good fit here because the flag reset has to run even when construction fails. The two config-handling methods build a config object and never dispose it. I'll call config.Dispose() right after the switch loops, before the bLoading early return, so both paths release it. To test: force a save exception and check that the method returns false. Throw during calibration and check that both ignore flags are false afterwards and the error box appears.